The code that unpacks a chosen zip into the working directory creates the Windows shell object through a hard-coded class ID and reflection. That is hard to read and does not match how MenuUnZip_Click probably does the same job. It should use a plain, readable creation with unchanged behaviour.

Right now the handler builds a Guid from a literal CLSID string and resolves a type with Type.GetTypeFromCLSID. It then calls Activator.CreateInstance and DirectCasts the result to Shell32.Shell, only to use NameSpace and CopyHere. The project already references Shell32, so New Shell32.Shell gives the same Shell.Application object without the magic string and without the DirectCast. It is also probably the way MenuUnZip_Click already does it, so both unzip paths can read alike. I prefer that to keeping the CLSID route with a better comment, because the comment would only explain a detour the interop type makes unneeded.

Nothing else in the block changes. GroupBox1.Text still takes ZipFileName, TargetDirectory still comes from My.Settings.WorkingDirectory, and the "" & concatenations stay so NameSpace still receives strings. A test should pin down two things: after unpacking, every item from the zip lands in the working directory, and the group box shows the zip's name. It should also check that no unexpected message box appears.